The LANVEMEX production log add/edit dialog puts the raw production log record straight into its property grid. Users therefore see every property the record has, including ones the save never sends. They also have to type values such as process, operator, shift, downtime and idle-time reasons, and cylinder sizes by hand, which invites typos and invalid entries. The dialog should show only the fields that the add and update actually send. Wherever the production data has a look-up list for a field, the user should pick its value from a drop-down of that list.

Right now the constructor sets pgLog.SelectedObject to _CurrentProductionLog. The grid reflects over the whole record, so it shows base-class members and anything else the object carries, and every field is free text. The Prep and Disposal flags come from the record type and shouldn't be exposed for editing. Other dialogs, the CYVANIX disposals one, the Zalsavan recovery one, and the standards and valve-change dialogs, are moving to the shared RecordEditView in ObreTia.TLIMS.Data. Using it here keeps this dialog consistent with them. Edits still go straight into the wrapped record, so the OK path should keep working on _CurrentProductionLog, though I still need to check that btnOK_Click reads the record and not pgLog.SelectedObject.

I'll wrap the record in a RecordEditView that names exactly the fields the add and update send, from OperationDate through NH3Reclaim and TotalFill. I'm not going to write a hand-made wrapper class for this, because the shared view already handles filtering and pick lists. When aConnection isn't null, I'll build a ProductionDataLibrary with aConnection and aSessionID. From it I'll attach Process, Operator, Shift, DowntimeReason and IdletimeReason lists. I'll fetch the cylinder size list once and reuse it for FillSize, Fill2Size, Fill3Size, ReworkSize, Rework2Size, PassivationSize and Passivation2Size, keyed on ProductionTableFieldNames._tf_CylinderSize. With no connection, say at design time, the view still shows the named fields, just without drop-downs.

On edge cases: PickFrom ignores a null or column-less list and skips DBNull values. It falls back to the first column when the value column is missing. It converts each value to the field's underlying type, so a list whose value column doesn't convert would throw, and that's worth watching. A test should confirm three things: the grid lists only the named fields, each looked-up field offers its list, and choosing a value writes it into _CurrentProductionLog.